Opening the parameters window from its menu and closing it leaves the main window disabled under Mono, so the application can no longer be used. Closing it should return control to the main window, and a test should guard against this coming back.

Today ParameterSetAidForm_FormClosing always cancels the close and sets Visible to false, so the single Instance stays alive and SetData does not run again on the next show. When the form is shown as a dialog, though, Mono leaves the owner disabled if the dialog hides itself instead of closing. That is what locks the main window. I want to keep hide-on-close for the modeless case and only step aside when the form is Modal. Closing a modal dialog already just hides it, so the Instance survives either way. Another form has a similar hide-on-close FormClosing handler that goes too; it probably hits the same trap.

For the test, I extend the existing scenario. It clicks 参数设置PToolStripMenuItem, checks that the harness saw the window titled 查看参数信息, and asserts main.Enabled. The dialog watcher records forms by their message label or msgbox_text field, and this form has neither. It needs its own branch that records f.Text.